The print output code still uses document binding modes and a shape sender type that no longer match the consolidated set used across the add-in. Printing (including the per-contact "SaveAs = Copy" path) should put the document part into the same unbound editing mode the mail and address-cover code now rely on, and apply shape switches under the print composer sender. Otherwise printed output behaves inconsistently with other outputs.

Right now the print path switches the document part to `JalneTroDocumentModeEnum.Unbound`, calls `Print`, and restores the saved binding mode. The per-contact copy path sets `Unbound` on the child arguments, and the Word printing block builds its `ShapeStateHolder` with `SenderType.Print`. The surrounding code has moved to a smaller set of modes: mail rendering now uses `EditTemplate` where it used `Detached`, and address cover and the Word add-in treat `EditTemplate` as the mode in which per-contact cover cloning and the address cover function are skipped. So `EditTemplate` is probably the value that now means "not bound to live data" here too. The print sender is likewise named `PrintComposer`, in line with `Outlook` for mail and `Word` for recipient addresses. I map each old value to its counterpart and do not add a print-specific mode, so every consumer reads one meaning.

The save-and-restore around `Print` stays as it is, so the caller's original mode must still come back afterwards. I still need to check how custom XML parts already stored in documents with the old mode names deserialize, and I need to find any remaining references in files I haven't touched. Tests should cover three things: the mode is restored after printing, copy children carry `EditTemplate`, and logo and draft overrides resolve for `PrintComposer`.